The Auto-tuning tab of the function-code form has nothing on it, so a user cannot start an auto-tuning of the connected drive from the loader. The tab should let the user pick one of the tuning methods the drive model offers, confirm, and start the tuning on the selected drive. It should then follow the run in the communicating dialog until it ends, and report whether it finished, tripped with an alarm (shown by its display text), or was stopped. A stopped run must also be stopped on the drive, so it is not left tuning.

The form already builds an AutoTuningInfo from the model's ini file and keeps it in autoInfo, and ATT_tabPage exists, but it holds no controls and nothing in the form drives a tuning. The VGX_FuncCode_Dialog project has InfoDialog_Communicating, which follows a tuning and reports an ATT_EXIT_STATUS and an alarm code. It needs an AlarmCodeXml to turn codes into text. Today AlarmCodeXml.GetErrorCode only throws NotImplementedException, so that class has to be filled in. It should read the Alarm elements of AlarmCode.xml and fall back to the bare number for an alarm that is not listed.

I am adding a label, a drop-down combo, and a Start button to the tab. When the model loads, the combo is filled from autoInfo.Modes(), and the first entry is selected, or nothing if the model has no modes. The click handler checks that a mode is selected and asks for confirmation through InfoMsg_StartTuning. That message names the mode and the drive number nAmpNo + 1. After that, the handler calls a public StartAutoTuning(select). The real work sits there, not in the click handler, so tests can drive it without clicking. It writes the method value to autoInfo.TuningCode on CommLine.StationOf(nAmpNo). If that write fails, it warns and returns TIMEOUT without opening the dialog. Otherwise it calls CommLine.Begin, shows the dialog modally, reads the exit case and the alarm code, and calls CommLine.End in a finally block, so the line is released even if the dialog throws.

The outcome decides the message. FINISH gives InfoMsg_TuningDone, and ALARM gives WarnMsg_TuningAlarm with the alarm text. Any other status writes 0 back to the tuning code so the drive stops, then warns with WarnMsg_TuningStopped. The new resource strings need their accessors and resx entries. The dialog is built from the AlarmCode.xml in the tmp directory, which probably means the model data is extracted there, but that still needs a check.

The test harness answers modal dialogs automatically. It must skip InfoDialog_Communicating, because that dialog closes itself when the tuning ends. The test should pin down two cases. In the first, a drive tunes to the end: the result is FINISH and P04 reads back 0. In the second, a drive trips partway through: the result is ALARM and M16 holds the alarm number 7.